The CRM relation list cannot show "every" relation: when the type is Iedere, the shared relation-type filter returns null, so the list cannot be filtered for it. Callers should also be able to use the filter without giving an active state. This file must also build against the current CreateKlant signature and stop importing PM.Security.

Today CreateRelatieTypeFilter switches on RelatieType and returns null for any type it does not list. Iedere is one of those, yet the CRM list now calls this shared filter with whatever RelatieType the user picked, including Iedere. Its extra Where then splits Iedere into organisations and private persons through relatie.Klant.IsParticulier. Iedere means every client, organisation or private person, so the simplest right answer is to let it fall through to the Klant case. That case requires r.Klant to be non-null, which also keeps the CRM's IsParticulier check from meeting a missing Klant. I would rather do this than add a separate Iedere branch that would only copy the Klant expression. I also give isActief a default of null, because several callers, such as the screen that now clears its type after a search, probably have no active state to pass. Null already means both active and lapsed rows.

CreateKlant now takes isParticulier rather than assurantieOpdrachtgever, so both the Klant and AssOpdrachtgever cases must pass isParticulier: false. How an assurantie-opdrachtgever is marked after this still needs a look. The PM.Security import is unused and goes. A test should pin down that Iedere gives the same rows as Klant for true, false and null, and that leaving out isActief gives both states.